When the test harness sets up the career screen, its menu panel is not put into the hidden starting state the way the date-selection dialog is. It should start hidden, so the career view behaves as it does in the running game and tests checking menu visibility get reliable answers.

Right now the CareerHandler setup in Scenes only prepares goSelectDateDialog: it calls Hidden on it and attaches a DateFromToHandler. The handler's MenuPanel field is left however it happens to be. Hidden probably looks up the named field's GameObject and deactivates it, so calling it for "MenuPanel" as well is the natural fix. I am turning the one-line lambda into a block so both calls sit together, and keeping the dialog setup exactly as it is. Another route would be hiding the panel inside CareerHandler itself, but the harness already owns this kind of inspector setup, so it belongs here.

The catch is that the lobby also has an object named MenuPanel. LobbyTests looks it up by the bare name, and that will probably become ambiguous once the career panel is part of the setup. So those checks need to use the path "ViewLobby/MenuPanel". The tests should confirm that the lobby panel opens on ButtonMenu, closes after BtnSitAndGo, and reopens again, without being confused by the career one.